After a workbook loads and sparkline formulas are reloaded, the measure and target data no longer raise change notifications to the sparkline. Editing those source cells then leaves the sparkline stale. Reloaded measure and target data should notify on change, the same as data built from ranges.

ReloadFormula runs once every sheet exists. For each non-empty formula it replaces _measure and _target with the result of ParseFormula, and its summary says outright that the replacement data is not subscribed to DataChanged. The range constructor, per the task, does subscribe. So a sparkline rebuilt from saved formulas stops reacting to edits in its source cells, while one built from ranges keeps reacting. The fix is to attach SegmentData_DataChanged to each new object right after it is parsed, and to rewrite the summary so it says the subscription now happens.

ParseFormula can return null, so each hookup needs a null check. An empty formula keeps the current object, and since that path makes no new object, it must not subscribe again. I still need to check whether the old _measure and _target objects stay subscribed once they are replaced. If they are shared or live on, the handler should probably be detached from them.

The forecast branch also reassigns data. I need to check whether the range constructor subscribes forecast. If it doesn't, I leave it alone to keep the two paths alike. A test should load formulas, edit a measure cell and then a target cell, and confirm the handler fires each time.